When a row's dMax or dInvalidation holds the special code value, the meter keeps whatever limit it had before instead of falling back to the default used for empty values. Separately, confirming the settings dialog with OK does not keep the two numeric values the user edited. Both should behave consistently.

In the row-loading code, ldMax and ldInval are set to ldCode1 when the column is DBNull. When it is not null, ldInval takes the column value only if it differs from ldCode, and ldMax probably follows the same comparison. If the value equals ldCode, neither branch assigns anything, so the variable keeps its earlier value, likely from a previous row or its initial state. I treat "equals ldCode" the same as "null" and assign ldCode1 in that case as well. That way every path through the check sets the variable. I do not move the comparison elsewhere or change what ldCode and ldCode1 mean, because their exact roles are unclear. A test should load a row whose dMax or dInvalidation equals ldCode and confirm the result is ldCode1, not a stale value.

In the dialog handler, the form already copies numericUpDown4's ForeColor into the dialog. After ShowDialog returns OK, however, only oMeter1.Refresh() runs. The user's edits to frm.numericUpDown3 and frm.numericUpDown4 are never copied back, so the refresh redraws with the old values. I copy both Values back before the refresh. The Cancel path stays untouched. If either control's range differs from the dialog's, assigning Value could throw, so the Minimum and Maximum settings still need a look.